The test that connects many late clients while another client is chatting is unreliable. The earlier connections are dropped and left to be collected mid-test, and the final name check runs on a hand-configured socket. The test should hold every connection open and check a normally connected client.

Today the test connects "talker", then loops 40 times. Each pass sends a chat message, opens a new TcpClient to localhost:8008 and asserts the echo comes back. The one lLate variable is overwritten every pass, so only the last connection stays referenced. The other 39 can be collected and closed at any time, which probably makes the server see stray disconnects partway through. After the loop the test sets a 5000 ms ReceiveTimeout by hand on the last socket and calls SetName on it. That socket skips whatever setup the Connect helper normally does.

I'll keep all 40 clients in an array of the same size so none are released before the test ends. The loop bound comes from the array's Length. For the final check I'll use Connect(1)[0] and name it "late". That gets a client set up the same way as the others, probably with the helper's timeout, and avoids setting a timeout by hand. The test should still pin down that every echo arrives while the extra connections pile up, and that a new client can register a name afterwards.